Two Cad providers each carry their own copy of the same "delete every row whose id is in this list" logic. It builds a parameterised IN clause and skips the call for an empty list. The two copies should become one shared behaviour so that future fixes land in a single place.

Right now DeleteByObjectIdList, and the object-value deletion in the sibling provider, both do the same steps inline. They check that the list is non-empty. They format "(field IN (?, ?, …))", with one placeholder per id from Enumerable.Repeat, and pass the ids to Delete as an object array. The only difference is the field: ObjectId in one, ObjectValueId in the other. Copying that code invites drift, for example one copy losing the empty-list guard, which would send an invalid "IN ()" clause.

I'll move the logic into a protected helper on the common Cad provider base class that both providers already reach DatabaseManagerCad through. The helper takes the transaction, the DefinitionFieldInteger and the List<int>. Each caller then becomes a one-line delegation and no longer needs System.Linq, so that import goes. Behaviour should not change. An empty list still deletes nothing, and each id is still bound as its own parameter. A test should pin both cases: an empty list issues no delete, and a list of several ids deletes exactly those rows by the right field.